The secured tasks are being consolidated into a smaller, namespaced set. The release template deployables editor still demands the old standalone ManageReleaseTemplates permission, so its access rules drift from the other release pages. It should be governed by the general release-management permission.

EditReleaseTemplateDeployablesPage is marked with SecuredTaskRequired(BuildMasterSecuredTask.ManageReleaseTemplates). The secured-task enum is being reorganised into grouped names like Releases_ManageRelease and Applications_ViewApplication. Separate tasks such as ReleaseManage, PurgeReleaseData and ManageReleaseTargetDate are folding into Releases_ManageRelease. If ManageReleaseTemplates goes away, this attribute stops compiling. If it stays for now, the page keeps a permission that nothing else uses.

The template pages all belong together: create, delete, details, restrictions, JSON and deployables. Mapping only some of them would let a user open one editor tab and be refused on the next. So I point every one of them at Releases_ManageRelease, and I'm not inventing a template-specific task. I also update any doc comments that name the old task.

Still to check: any stored role grants that reference the retired task, which probably need migrating. A test should confirm that a user holding Releases_ManageRelease for the application can open the deployables editor and that a user without it is refused.